Some small untidiness has built up in the localization helper's initialization and resource-loading code. The convenience overload of Initialize stores the helper's own assembly in a temporary variable just to pass it on. Property discovery has a stray double semicolon. The default-argument builder calls ToArray before Select for no reason. GetJObject copies LanguageResourceAssembly into a local variable it uses only once. None of this changes behaviour, but it makes the code harder to read and invites copy-paste mistakes. I want it tidied with localization behaving exactly as it does now.

As it stands, the parameterless-assembly Initialize overload reads typeof(LocalizerHelper).Assembly into a local and forwards it, together with the language, default namespace and reflected type, to the overload that takes an Assembly. In the loop over types, the property lookup for public static members ends with an extra semicolon. The helper that invokes a localized function with default values takes all generic arguments except the last, materializes them with ToArray, then runs Select and ToArray again. GetJObject assigns LanguageResourceAssembly to a local named assembly and only uses it when opening the manifest resource stream. Each of these is harmless but noisy.

I'm making minimal, behaviour-preserving edits. I pass the assembly expression inline. I drop the empty statement. I remove the intermediate ToArray, since Take already yields an enumerable that Select can consume, and the final ToArray still produces the object array that Invoke needs. In GetJObject I read LanguageResourceAssembly directly at the stream call. The existing comment already says the stream comes from the assembly Initialize was given, so reading the property in place keeps that intent clear.

One subtlety is that the local captured LanguageResourceAssembly before the resource name lookup, and now the property is read after it. Within that method nothing should reassign it between those points, so the value is the same. If Initialize could run concurrently it might matter, but that would already be a problem elsewhere, and I'm not changing threading here. Value-type defaults through Activator.CreateInstance and null for reference types are unchanged. No other files need changes. A test should pin that, after Initialize with a non-Persian language, string properties receive the values from the matching embedded json. For Persian, GetJObject isn't consulted. Format-function keys should still produce their text when invoked with default arguments.